The mail helper's attachment code is hard to read and review. Variables carry names such as list, list2, item2, key2, value2 through value4, parentPath2 through parentPath4, attachment2 and message2. These say nothing about whether a value is an attachment part, an inline part, a cache path or an attached message. The .msg branch also contains statements that read values and throw them away. I want this code to read clearly, with names that say what each value holds and without dead statements, so it is easier to maintain. Behaviour must not change.

The method that saves attachments into the cache has two branches. For .eml files it loads a MimeMessage and collects two lists. The first holds the attachments. The second holds the body parts whose content disposition is "inline", because pictures embedded in the body are not listed among the attachments. For each part it takes the file name from the content disposition or, failing that, from the content type name. It looks that name up in cachePaths, creates the parent folder if it is missing, and saves the part. For other files it opens a MsgReader Storage.Message. It skips hidden Attachment entries, writes the Data of the rest to their cache path, and saves any attached Storage.Message whole. The send path higher up also loops over mail.Attachments with a variable called attachment2.

Nothing here is functionally wrong. The problem is readability. The numeric suffixes exist only to avoid name clashes between sibling blocks, so a reader has to trace each one back to find out what it is. I'll give them role-based names. The two eml lists become attachmentParts and inlineParts, and the inline loop uses inlinePart, inlineName, inlineCachePath and inlineParentPath. In the msg loop the names become msgAttachment, attachmentCachePath and attachmentParentPath, and for attached messages attachedMessage, messageCachePath and messageParentPath. In the send loop the variable becomes attachmentPath. The first eml loop keeps its variable item, since it no longer clashes with anything.

The .msg branch also has three statements that do nothing useful: `_ = message.Type;`, `_ = message.Attachments.Count;`, and a bare `attachment.GetType();` inside the loop. Their results are discarded, so I'll drop them. One caveat is that a property getter on Storage.Message could in principle load data lazily. The next statement calls message.Attachments.Any(), which touches the same collection anyway. Before deleting the Type read, I still need to look at whether it has side effects that anything later depends on. It probably doesn't. The explicit `(List<object>)` cast on message.Attachments in the foreach goes as well. Iterating the property directly gives the same elements. It also avoids a runtime cast that would throw if the property's concrete type ever stopped being a List<object>.

I'm choosing plain renames and deletions over restructuring. The three "check parent folder, create it, then write" blocks repeat the same pattern. A helper would be tempting, but that changes the shape of the method, and the aim here is to keep behaviour identical and easy to review. I'll leave the logic alone. That includes the order of the loops, the early return when both eml lists are empty, the Hidden check, and the fact that an object is tested against both Attachment and Storage.Message in the same iteration.

Edge cases to keep intact: inline parts with no disposition file name fall back to ContentType.Name, and a null name is skipped. Cache path lookups that miss are silently ignored. A .msg file with no attachments returns early. Sibling files in the plugin, monitoring and drag-drop code are getting the same kind of cleanup. Renaming locals doesn't affect other code, but I'll check that nothing outside this method relies on the old local names, for example in string-based diagnostics.

Since behaviour should be unchanged, tests should pin down the current output rather than new features. For an .eml file with one attachment and one inline image, both should land at their cachePaths entries, with missing parent folders created. An .eml file with neither should write nothing. For a .msg file, hidden attachments should be skipped and visible ones written byte for byte. An attached message should be saved whole at its cache path. Names missing from cachePaths should produce no file.